The crystal collision scripts and the other spawning scripts cast every Instantiate result back to GameObject, either with a C-style cast or with "as GameObject". The current Unity API already returns the type of the object passed in, so these casts are redundant. They clutter the code, draw IDE warnings about redundant casts, and mix two cast styles that behave differently on failure. I want the spawning calls across the project written in one plain form that is typed at compile time. Gameplay must not change: the same effects, the same timed cleanup and the same score awards.

In the crystal collision handler, each branch destroys the crystal it hit and spawns an explosion effect from the Effect_explosion array at the crystal's position. It then schedules that effect for destruction after 4 seconds and adds to the score text in Game_Controller.TextS[0]. The X2 flag on Control_arcanoid picks the effect index and the award: 5 or 10 for green, 10 or 20 for purple, and so on. Every spawn line wraps Instantiate in an explicit (GameObject) cast, and other scripts do the same. Destoy_Cristals and Controler_cristal use "as GameObject" instead.

The casts come from before Unity had the generic Instantiate overload, when the call returned a plain Object. Now the overload that takes a T returns a T. If Effect_explosion, Ball_temp, effect, Effect_best, Effect_last and the arr jagged array are declared with GameObject element types, which the call sites suggest, then each call already returns GameObject and the cast does nothing. The two styles also differ in a way that could hide bugs. A hard cast throws on a mismatch, while "as" silently yields null, and that null would only fail later inside Destroy or GetComponent. Dropping both lets the compiler enforce the type.

I could leave the hard casts and only normalise the "as" ones, or declare the locals with var. Neither addresses the real point. The compiler already knows the type, and the explicit GameObject declaration on the left is still useful to readers. So I keep each declared local type, such as GameObject effect, Boom, obj and Temp_ball. I remove only the cast, and I apply that consistently in this file, Ball, Control_arcanoid, Destoy_Cristals and Controler_cristal. In Controler_cristal, the calls nested inside Destroy lose their "as GameObject" too. Destroy accepts any Object, so nothing there depends on the cast.

The main risk is a field declared as Object, Transform or some other type rather than GameObject. In that case removing the cast fails to compile wherever the result is assigned to a local declared as GameObject. I need to check the declarations of every prefab field used at these call sites, including the element type of arr in Controler_cristal, before relying on this. A compile error would at least surface it immediately rather than at runtime. Other spawn sites elsewhere in the project probably follow the same old pattern and still need a look so the style ends up uniform.

Nothing else around these calls changes. The crystal destruction, the 4-second and 3-second effect lifetimes, the score arithmetic, the X2 branching, the sound calls in Ball, and the parenting of new lines under This_GO all stay as they are. Temp_ball is still added to Balls_Mass, and new lines still get Line_move.last_line set to true. The inline comments next to the calls, such as the colour notes, stay attached.

For verification, the project must first compile cleanly with no new warnings. Then a play-mode check should pin down the behaviour. Hitting each crystal colour with and without X2 should spawn the matching explosion and remove it after 4 seconds. The score should rise by the same amounts as before. The double-ball bonus should still add a tracked ball, and the reset path should still spawn both effects and zero the score. Line spawning should keep parenting and flagging the new line.